The menu-building code in the form is hard to read. It compares a menu item's type against a bare 0 to decide whether the item is a folder. It also shuffles the menu value through throwaway temporaries. I want the folder check to read by name and the menu lookup to be straightforward, with no change in behaviour.

BuildMenu takes the serialized menu from hdnMenu.Value. If that is null or empty, it falls back to this.Request["hdnMenu"]. Today it does this by declaring menu as null, assigning it on the next line, and routing the request value through a local it uses only once. I can initialize menu straight from hdnMenu.Value and assign the request value directly. The two IsNullOrEmpty checks and the fallback order stay exactly as they are. Later, while walking rootItem.SubItems, it treats an item with item.Type == 0 as a folder and builds a sub Button from its Title, then walks its SubItems.

The magic 0 hides what the branch means. I'll compare against a named MenuType.Folder instead. That member must have the value 0, because serialized menus probably carry the raw number, and the Type property needs to be typed as MenuType, or at least compare cleanly with it. That sits in the menu item definition elsewhere and still needs a look. A test should confirm that a type-0 item still produces a sub-button with its children. It should also confirm that hdnMenu.Value still takes precedence over the request value.